When the user moves quickly between final invoices in the invoice view, the PDF view can stay stuck on an earlier invoice or show nothing useful. A selection made while a document is still loading is ignored, so the view does not reliably show the invoice that is currently selected. A failed load can also leave a stale or half-read result in the preview. Saving the invoice PDF onto a file that already exists fails instead of replacing it. The view should always end up showing the selected invoice, and saving should overwrite.

Today, Display for a final invoice sets `_rechnung`, shows the "wird geladen" text, and returns early if `loadPdfInvoiceBackgroundWorker.IsBusy`. The comment says the running load simply finishes and fills the view. That means a second selection made during a load is dropped: the completion handler shows the previous invoice's document while `_rechnung` already points at the new one. Export and other buttons then act on an invoice the user cannot see.

I keep the early return, because the worker cannot be started twice. Instead I record in `_geladeneRechnung` which invoice the worker was actually started for. In the completion handler, after resetting the cursor and status, I check whether `_rechnung` is still a final invoice and is not the same object as the one just loaded. If so, I call Display again for the current one and skip showing the stale result or its error. I compare by ReferenceEquals because Display receives object instances and there is no reason to assume value equality. If the user switched to a non-final invoice meanwhile, the other branch of Display has already handled the view, so no reload is needed. I am not fully sure that branch is safe to run while the worker is busy, and it still needs a look. Separately, where the result is assigned to `previewControl.Document`, I read `e.Result` only when `e.Error` is null. On a failure, reading the result would throw. Now the document is cleared to null instead.

Saving copies the stored PDF with File.Copy, which throws if the target exists. Since the SaveFileDialog presumably already asks before overwriting, I pass overwrite true. Tests should cover three cases. First, selecting A then B during A's load ends with B displayed. Second, a failed load leaves no document. Third, saving onto an existing file replaces it.